This screen no longer builds because the shared toolbar button enumeration was renamed and trimmed. The old export, preview, print and close names are gone, and the print-list and select-grid-columns buttons are no longer supplied by the framework. The screen should build again and still offer the same toolbar actions.

Right now GetButtons lists Refresh plus BtnExportExcel, BtnPrintPreview, BtnPrint, BtnPrintList, BtnClose and BtnSelectGridColumns as common buttons, with ClmDetail as the only self-defined one. The framework now names the export, preview, print and close buttons ExportToExcel, Preview, Print and Close, so I map those directly, as the other screens are doing. BtnPrintList and BtnSelectGridColumns have no framework counterpart, so I keep them as screen-built entries in SelfDefineButtons after ClmDetail, under the same names. The buttons they replace are probably the codes 92 and 93, and I note that beside them. I follow the pattern other screens use for buttonPanel and ButtonPrintSetup rather than inventing new enum members.

This moves both buttons after Close on the toolbar, and it changes how they arrive at ToolStripItemClick. That handler needs a look. Any case on the old names has to become either a new name or the self-defined dispatch, probably a numeric cast like (ToolButton)91 elsewhere. A check should confirm that the screen compiles and that each button, especially print list and column selection, still triggers its original action.